Slice planes and vectors are read from text that always uses dotted decimals, like "0.5". On a phone whose locale writes decimals with a comma, such as German, these values are misread or fail to parse, so the slice planes come out wrong. Parsing should give the same result in every locale.

In SliceController, parseVector and parsePlane call float.Parse with no format provider, so they follow the current culture. The doc comment on parsePlane even says so. The planes text is written with dots. Under a culture like de-DE the dot is not the decimal separator, so the numbers are probably misread or rejected, and the slice normals and distances go wrong. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in both methods. That describes the data itself, whatever the device is set to. Changing the thread culture globally at startup would also work, but it would touch unrelated formatting. I also want the parsePlane comment to state that the dotted format holds in every culture.

For the test, slicePlanesComeFromThePlanesText should load the heart scene with CurrentCulture set to de-DE. It should restore the old culture in a finally block and then check that the plane titles and data still come out correct. I'll add the System.Globalization using in both files.